Some local variable names in the GIS operations helpers are misleading, which makes the XML and map-lookup code harder to read and maintain. The text node that holds the tile type value "2" is named as if it were the tile path text. The node looked up and removed by name is called WindowVertexNode, which has nothing to do with windows or vertices. The flag in bridadorMapURLIsExist is a vague bIsTrue. I want these names to say what they hold, with no change in behaviour, so that later readers are not misled.

The code that writes the tile settings builds two text nodes. xmlElem_tilePathText holds the folder path, and a second node holds the fixed "2" that goes under xmlElem_tileType. That second node is called xmlElem_tilePathType. Next to xmlElem_tilePathText, that name invites someone to append it to the wrong parent. I'll rename it xmlElem_tileTypeText to match the existing Text-suffix convention, and update the single AppendChild call that uses it. Which parent gets which child stays exactly the same.

In the delete routine, the result of NodeMap.SelectSingleNode for subnode[@name='{0}'] is named WindowVertexNode. That name is unclear and probably just a leftover from another context. It is really the matching child of NodeMap. I'm renaming it NodeMapTemp, and the null check and RemoveChild call follow along. The logic stays as it is: return -1 when no match is found, otherwise remove the node, save, and return 1.

In bridadorMapURLIsExist, bIsTrue becomes bIsExist, in line with the function name. It appears in the declaration, where it is set on a case-insensitive URL match, in the outer break check, and in the return. I'm renaming rather than restructuring the loops, because the goal is readability with no risk to behaviour. An early return would also drop the flag, but it changes control flow, and I want to keep this change purely mechanical.

All of these are locals, so nothing outside these methods is affected and no callers need to change. A compile will confirm that every use was updated. An existing or quick test should check three things. The saved XML still has the folder path under tilePath and "2" under tileType. Deleting a missing name still returns -1. The URL check still matches regardless of case.